In the invoice status form (FrmStatoFt), the grid's column header is so tall that it takes over most of the grid, and the invoice rows are pushed out of view. The header should keep a normal height so the rows stay visible.

When the grid is filled, the code sets the column-1 header text to "Data" or "Data Ricezione", depending on RbAttive. It then sets DataGridView1.ColumnHeadersHeight to a fixed 500 before it gives the header cells of columns 1 to 3 a 12-pixel bold Segoe UI font. A 500-pixel header is far taller than 12-pixel text needs. On a grid of ordinary size it probably fills most or all of the client area, which hides the rows. I don't see any reason for the hard-coded value, so I'll drop that assignment and let the header keep whatever height the grid already has. That is probably the designer default or the auto-size mode, which I still need to check. I prefer this to picking a smaller magic number, because a fixed number would break again if the fonts or the form size change.

The header font settings and the header text logic stay as they are. The test should check that after loading, ColumnHeadersHeight is positive and no more than half of the grid's ClientSize.Height, so that rows always have room. It should run next to the existing checks on cell values and the "Data" header text.